Nothing checks that a household member can talk to a pet the family has adopted. After Adam adopts a pet over the phone and names it Rex, Cleo should be able to pick Talk To Pet on Rex and talk to him while Rex listens. This needs a regression test.

The Start.Tests suite already runs scripted games through Game.Play and matches on the output. The flow I need is this: Adam adopts a pet from the phone, we answer the naming prompt with "Rex", Rex joins the Hales, and then Cleo picks TalkToPet on him. Nothing covers that path yet. Talking to a pet is probably its own social, because the pie menu on a pet lists the pet socials. A person-to-person test would not exercise it.

I'm adding a test only and leaving the game code alone. The script is: run 2, then answer 1, then answer Rex, then the CallAdoptPet pick on PhoneCell, then run 2 so Rex can arrive. After that Cleo's pick, then two short runs of 0.1. The first assertion checks that the pick is queued as Action:TalkToPet on Rex, allowing any "wish" lines in between. The second checks that Cleo is doing TalkToPet while Rex Hale is doing TalkToPetPassive. That also confirms Rex now carries the Hale surname.